The forced firmware update check fires for the wrong firmware. A device should be forced to update only when the firmware is marked as a force update. Today it is triggered by firmware marked stable. Separately, the exported firmware description omits the hardware code and build number. It should include both so consumers can identify the exact firmware.

IsToForceFirmwareUpdate currently goes into its checks only when _upgrade equals FirmwareUpgradeNote.Stable. That means a stable release can end up forcing an update. A firmware flagged ForceUpdate never does, which is the opposite of what the method's name implies. The fix is to gate on FirmwareUpgradeNote.ForceUpdate. I'm not adding the condition as an extra case next to Stable, because stable releases shouldn't force anything. The inner comparisons of release version, machine and code stay as they are. The comment that says "stable firmware" has to be corrected to match. Callers that relied on stable triggering a forced update probably need a look.

In the XML writer, the element already gets Revision and Model attributes. I'm adding HardwareCode from _info.HW_CODE via ToString() and Build from _info.FW_BUILD, formatted through DataHelper.StringVersion the same way Revision is. Tests should check two things. First, a ForceUpdate note with matching info returns true, and a Stable note returns false. Second, the written element carries both new attributes with the expected values.